The slideshow does not walk through its list. Each time it advances, the next photo it fetches, the marker placed on the globe, the line drawn from the previous place and the place the globe turns to do not follow the entries in order. The show should step one entry at a time, with the photo after the visible one already fetched along with its marker, line and flight. The jobs a user triggers (starting without the intro, going offline, Next and Previous, speed, play/pause, reaching the end of a short list) should be checked through the built scene.

In UIManagerCopy, Next only advances when a later sprite is already loaded. It sets moving, calls DownloadNextPhoto(x + 1) and increments mainIndex. It never changes x or previousX. So every advance asks for the same entry one past x, never the next one. The download path adds a marker at latLonList[x + 1], and it draws a line from previousX + 1 once there is a previous point. With x fixed, the markers and lines cannot trace the route, and the globe probably keeps turning to the same place. The comment on Next says it fetches one past x ahead of time, but x is never moved. OldNext, as far as I can tell, did move x on.

The smallest fix is for Next to do the same bookkeeping before it fetches: record previousX = x, then x++, then DownloadNextPhoto(x + 1). That keeps the fetch one entry ahead of the slide that just came into view. I would rather not change how the download indexes latLonList or compute the marker from i instead of x + 1. The marker and line code already assumes x + 1 is the entry being fetched, and previousX starting at -2 already handles the first line. Once x moves, those assumptions hold. I will rewrite the comment at AddMarker to say that latLonList[x + 1] is the place of the entry being fetched, not a length requirement.

mainIndex is incremented on every advance, so it probably needs to start at -1. That way the first advance lands on slide 0, not slide 1. I still need to check that nothing reads mainIndex before the first Next and would trip over -1.

Edge cases to check. Previous on the first slide must stay on that slide. With a short list, the show has to stop on the last entry: it must not fetch past the end or add a marker or line that does not exist, and pressing Next there should change nothing. When offline, the show should only log "no internet!", and show no name and no markers.

The tests go in the job test file and run through the scene that the start builds. One helper reads the sorted lists from database.json. Another records each name that appears in imageNameText, in order, while the player steps frame by frame. After starting without the intro and watching for 20 seconds, three names should have appeared. I find which sortedN list they came from and require four markers at the sphere points of its first four entries. I also require the three lines between those entries, and lookingAt to be the fourth entry. The other tests cover the rest:
- Offline gives the log message, a null name and no markers.
- After pausing, Previous goes back to the first shown name and stays there when pressed again; Next then moves to the second.
- Speed 2 reads "2 Sec Per Image" and gives two names in five seconds.
- Play/pause swaps the sprite between "play" and "pause", holds the name while paused, and changes it a second after resuming.

For the short list, I write a temporary data folder with three entries copied into all six sorted keys, plus their images, and point FirebaseApp.dataFolder at it. After a long wait and an extra Next, the name must be the third entry, with three markers and two lines. These checks pin the x bookkeeping directly: if x stopped moving again, the marker positions and line pairs would no longer match the list, and the short-list counts would be wrong.